When `SetCameraAnimation` on the main camera is called with a new clip under a name already in use, the camera keeps playing the clip first registered under that name. It should always play the clip it is given, so swapping camera animations works.

Right now `SetCameraAnimation` gets or adds an `Animation` component. It registers the clip under `animName` only when `GetClip(animName)` returns null, then calls `Play(animName)`. So once a name is taken, any later clip passed with that name is silently ignored, and the old clip plays again. Playback also hangs on the state name matching what was registered. I could remove the existing state and re-add it, or build a unique name for each clip. But the simplest fix that always plays the given clip is to make it the component's default clip and call the parameterless `Play()`, so the state name stops mattering.

That leaves `animName` unused for playback. I keep it in the signature so callers are unaffected, and note in the summary that it is meant to be the clip's name. I should still check that `Play()` picks up a freshly assigned default clip on a component created in the same call. A test should call the method twice with two different clips under the same `animName` and confirm the second clip is the one playing.